icebatch no longer builds for every target it ships for. The Oracle driver facade (OracleMD, built on Oracle.ManagedDataAccess.Core) exists only for .NET, but the command code uses its setup helpers and the Oracle connection string builder unconditionally. The .NET Framework build therefore fails to compile. Both builds need to compile again. The .NET build should keep its full Oracle support. In the .NET Framework build, any Oracle path should fail at run time with a clear message that Oracle is supported on .NET only, not with an obscure error. The decryption calls must also follow the current key store naming.

Today the command file always imports the OracleMD setup namespace. GetOracleConnectionString calls OracleMDDatabaseSetup.GetConnectionString with the TNS name, user and password. The encrypted-connection-string branch decrypts the string with SecurityUtils.DpDecrypt. It then feeds the result to Oracle.ManagedDataAccess.Client.OracleConnectionStringBuilder to pull out DataSource, UserID and Password. On the .NET Framework target none of those types resolve, so the file does not compile. The config-adapting utility has the same dependency when it builds and logs the Oracle connection string.

I will guard each Oracle-specific piece with NETCOREAPP: the using directive, the connection string builder block, and the GetConnectionString call. I considered dropping the Oracle commands entirely from the Framework build. That would spread conditionals through argument parsing and command registration. Keeping the methods and throwing PlatformNotSupportedException in the #else branch keeps the signatures identical across targets and confines the split to a few spots. The exception message names the driver, its package, and the fact that this is the .NET Framework build of icebatch, so a user knows why it stopped. In the decryption branch the throw comes after decryption. A string that cannot be decrypted still yields the existing ApplicationException about encrypting and decrypting on the same computer. Only a successful decryption then reaches the platform error. The method ends with return true after the block, so the Framework branch has to throw rather than fall through with tnsName, userName and password unset. In the utility, connectionString is declared as null before the throw, probably so the code after it still compiles.

Other APIs this file depends on have probably been renamed alongside this work. The key store member InternalKeyStore appears to be called Machine now, so both DpDecrypt calls change to it. Related files need the matching updates: SqlDatabaseLoginKind.Integrated becomes WindowsLogin, GetObjectsOfType is now reached through ModelUtils instead of the repository, and a couple of unused usings go away. Any other consumers of these names still need a look.

Tests should pin down a few things. Both targets compile. On .NET, GetOracleConnectionString returns the same string OracleMDDatabaseSetup produces. On .NET, an encrypted Oracle connection string still yields the TNS name, user and password. On .NET Framework, both the Oracle connection-string path and the encrypted-Oracle path throw PlatformNotSupportedException. A string that fails to decrypt still surfaces the ApplicationException with the original error as its inner exception.